Several CalKitManager interop wrappers, such as the ones for AllowXMLSaveOfECalKits, MaximumIDNumberForStandards and CalKitsKeyedWithVersionNumber, are harder to read than they need to be. Each declares a result or flag variable, sets it only in the exception handler, and returns it after the try/catch. Meanwhile the success path returns in a different way. I want these wrappers to read plainly, with each path returning its value where it is decided. Return values and error reporting must stay exactly as they are, since native callers depend on them.

The wrappers all follow one pattern. Each resolves the CalKitManager from the GcHandleSlot, then reads or writes a property inside a try block. The getters return the property value directly from inside the try. The setters probably return true from there too. If an exception is caught, the handler may add an ErrorCondition to the manager's ErrorReporter with "Unexpected error: " plus the message, RuntimeError, and a source string such as "CalKitManager.MaximumIDNumberForStandards.get". It then assigns false or 0 to a local named result or flag, and that local is returned after the try/catch. So the local is never read on the success path. It exists only to carry the failure value out of the catch.

That indirection is the whole problem. A reader sees a variable declared at the top and expects it to matter on several paths, but it is written in exactly one place. The code also ends up with two ways of returning: directly in the try, through a local in the catch. I plan to remove the local in SetAllowXMLSaveOfECalKits, GetMaximumIDNumberForStandards, SetMaximumIDNumberForStandards, GetCalKitsKeyedWithVersionNumber and SetCalKitsKeyedWithVersionNumber. Each catch will then return false or 0 directly, and the trailing return goes away.

I considered going the other way: assign the local in the try as well and keep one exit point. That is more code for no benefit. The getters already return from inside the try, so direct returns everywhere are the consistent choice. Related cleanup of the same kind is happening nearby. Redundant pointer aliases in the Construct helpers are being removed in favour of using place directly, and IteratorTag declarations are merged with their initialisation. This change fits that direction.

Before deleting each declaration, I need to check every catch clause in these methods. The hidden parts of the handlers might contain a second catch clause that also assigns result or flag. If one does, removing the declaration would break the build, and that clause needs its own direct return. The compiler's definite-return check helps here. Once the local is gone, any path that neither returns nor throws becomes an error, so a missed path cannot silently change behaviour. The failure values must stay exactly false for the bool wrappers and 0 for the int getter. The error text and source strings must not change either, including the setter that builds the ErrorCondition into a named local before calling AddError.

Behaviour should be identical. The code in the try block is untouched. Exceptions thrown inside the handler itself, for example if GetTarget fails a second time, still propagate as before, because the return comes after the same statements. The [return: MarshalAs(UnmanagedType.U1)] attributes and parameter marshalling stay the same, so the native interface does not change.

A test should cover both paths of each wrapper. On success, the getters should return the underlying property value and the setters should change it. Forcing an exception should make the bool wrappers return false and GetMaximumIDNumberForStandards return 0. Where an error gets recorded, the test should check that exactly one error appears with the expected message prefix, RuntimeError, and the matching source string.